Several validators in the protocol classes, including IsValidSYSTEMCHECK_MSG, IsValidRmrType and their neighbours, and parts of payload building, are cluttered with explicit casts that add nothing. Examples are (long) on string lengths, (Int32) on ToString().Length, and (uint) on literals. The noise makes the length and range checks harder to read and review. Behaviour must stay exactly the same.

Each string validator here rejects null and then compares the length against bounds, 65535 for the system-check fields and 255 for RmrLabel and RmrType. It casts Length to long before comparing it with long literals. The cast is not needed. An int compared with a long literal is widened to long implicitly, so the result is identical. I keep the literal suffixes and the bounds exactly as they are, and also the `< 0L` test. That test can never be true for a string length, but removing it would go beyond cleanup and change the visible shape of the check. I could rewrite the literals as plain ints, but keeping 0L and 65535L leaves the documented limits unchanged and makes the edit purely about casts.

The same kind of noise shows up elsewhere in the protocol code. There are (Int32) casts on ToString().Length passed to C1Packet.ConvertNumberToString, and (uint)0 and (uint)1 on literals. There are also (decimal) casts on arguments to ConvertNumberToString, which are probably redundant too, but I still need to check how those fields and the parameter are typed. Those spots get the same treatment so the style stays consistent. A test should pin down the boundaries: null is rejected, an empty string is accepted, and the maximum length is accepted while one more character is rejected, for both the 65535 and 255 limits.